The commercial ERP main window has no test covering its reports tab. Nothing checks that opening "گزارش ها" lists the open system's reports, or that double-clicking a listed report loads its rows into the report view. Regressions there would go unnoticed. I want an end-to-end test that logs in as admin, opens the tab, picks the first report, and asserts on both the list and the resulting rows.

Today the CommercialERP tests drive frmMain through Programs.Run with frmSplash and the "admin" login, then read private fields by reflection. None of them touch the reports tab. When the main window starts, the inventory system (8) is the one open, so the reports list should show that system's reports. With the seeded data I expect exactly one entry, "2708 انبار", and its rows should be the single central warehouse, "1 انبار مرکزی". I'm following the step style of the FinancialMain journal test. The first step clicks the tab in tabControl1 by its text. The second waits until lvReports has items, returning false until then, because the list may fill asynchronously. It records each item as SubItems[2] plus the item text, selects the first item, and raises OnDoubleClick through reflection, since ListView offers no public way to simulate a double-click. The third step finds flxMain inside comReport and reads columns 1 and 2 from every row after the header.

Edge cases: selecting items[0] relies on the list being non-empty, which the retry guards. The row loop starts at 1 to skip the fixed header row. The test should pin the exact listed array and the exact rows, so that an extra report, a wrong system, or an empty grid after the double-click all fail. The file probably needs System.Reflection and System.Linq usings, which still needs a look.